Getting at the history collection of a vendor data cache (TradeHistory.DataCache2) currently depends on a GetHistory() method on the cache itself. Callers in the charting code should reach history through one shared lookup instead, so the cache type no longer has to expose history directly.

Right now, wherever the charting code needs instrument settings, the cash calculator or the provider, it takes the DataCache2 returned by GetVendorCatalog(), calls GetHistory() on it, checks the result for null, and then calls GetHistory() a second time to use it. The cache is tied to its history through that instance method, and the method is what I want to move away from. I'm switching these call sites to HistoryCollection.Of(data), which resolves the history from the outside. I'm keeping the same null checks and fallbacks: the else branch when tableSettings is looked up, and returning null in the calculator getter.

This isn't only about this file. The provider lookup elsewhere in Charting needs the same conversion, and I still need to search for any remaining GetHistory() callers before the method can go. Each caller now makes two lookups, so Of should probably be cheap and give the same result both times. A test should check that Of returns null for a cache with no history, so the null paths still apply. It should also check that the calculator and catalog lookups return what GetHistory() gave before.